Adding an invoice attachment from the attachment list does not reliably pick up its defaults from the transaction type of kind 0. The wanted prefix (the type's symbol) and plant may not be filled in. Transaction types are stored under a generated identifier, not under their kind, so looking up "the type for this kind" can return the wrong record or none. When a user adds an attachment and picks a recipient, the saved attachment should get its number from the stored attachment numerator setting. Its prefix and plant should come from that kind's transaction type. Otherwise every new attachment needs manual correction.

Right now `RodzajeTransakcjiXPO` keys on an auto-generated `Id` (`[Key(true)]`), and `Typ_Transakcji` is an ordinary column. The attachment-creation path probably resolves the type by kind, treating the kind as the key. With generated keys those two numbers have nothing to do with each other. The first stored type likely gets an `Id` other than 0, so asking for kind 0 finds nothing or the wrong row. The attachment then lacks its prefix and plant.

One option is to add a criteria query on `Typ_Transakcji` wherever a type is looked up. I would rather make the kind itself the key, since each kind names exactly one type. Then a key lookup by kind returns the stored type. `Id` stays as a non-persistent, read-only alias of `Typ_Transakcji`, so code that reads `Id` keeps working. Code that assigns `Id` will no longer compile and needs a look. So does anything that relies on generated ids, or that stores two types with the same kind, because kinds must now be unique. The table's key changes too, so existing databases need checking. I also want to confirm that a non-generated key of 0 is accepted and saved, not treated as an unset key.

The test needs to drive the real UI path. It seeds a type of kind 0 with symbol "ZPPS", plant "Z1" and an accounting period. It also seeds the numerator setting "PPS_2_Zalacznik_Numerator" with "ZAL/15" and a recipient named "Odbiorca". Then it opens `PPS_2_Zalacznik_Lista` and clicks `Przycisk_Dodaj`. The attachment window probably opens modally, so a timer has to find the visible `PPS_2_Zalacznik_Okno`, set `Kontrahent_Szukaj` and press `Przycisk_OK`. Reading back in a fresh unit of work, there should be exactly one attachment. It should have number "ZAL/15", prefix "ZPPS", plant "Z1" and recipient "Odbiorca".